Across the storm sewer application layer, code reaches project managers, selection and platform information, and editor model factories only by downcasting the application model or feature manager to a specific interface or class. These casts clutter call sites and fail at run time with InvalidCastException instead of being checked by the compiler. We want these members reached directly through typed properties, so a wrong type becomes a compile error.

Today the startup code gets the editor model factory by casting StormSewerProductApplicationModel to DomainApplicationModel, and the editor form model factory by casting it to GraphicalApplicationModel. It then casts each factory to the product-specific type. The FlexTable setup casts LayoutController.FeatureManager to IFeaturesSupportedByPlatform to read PlatformType. Elsewhere, DomainApplicationModel is cast to IProjectApplicationModel again and again to reach ProjectManager, and FeatureManager is cast to ISelectedElementsProvider. Two comments say outright that these casts throw InvalidCastException if the model is the wrong kind. The root cause is that the properties are typed too loosely. Once the framework exposes them with types that already carry those members, each interface cast can go.

I plan to remove only the interface and base-class casts. The downcasts to StormSewerProductEditorModelFactory, StormSewerProductEditorFormModelFactory, StormSewerProductProject and HmiProductBeta stay, because they narrow to product types, not to the framework contract. The property types probably still need a check so this compiles, along with any other product that overrides these properties. Comments that warn about the IProjectApplicationModel cast may go stale and should be reviewed. A test should confirm that startup still wires ParentFormUIModel and GraphicalParentFormModel onto the factories, and that ProjectManager.CurrentProject resolves the same way as before.